The helper that pages mails into a folder list can only load encrypted mails, because the encrypted-mail queries are fixed inside its loading path. We want other mail lists, such as a plain or differently filtered inbox, to reuse the same paging, caching and display behaviour while choosing which mails they fetch. Today that means duplicating the whole helper. The encrypted list must keep behaving exactly as it does now.

Right now the load routine branches on _lastMailInfo. When it is null, the routine asks _mailBLL.GetNewEncryptMails for the newest page using the folder id, the current date and loadMailCount. Otherwise it calls _mailBLL.GetHistoryEncryptMails with the last mail's Uid and MailDate to get the next page. These are the only places where the list commits to "encrypted". Everything around them, like the reset event, the lock object and the list-model building, is generic. Because the BLL calls are inline and _mailBLL is private, a derived helper cannot change the data source.

I plan to pull the two fetches into protected virtual methods, one for the newest page and one for the history page, with default bodies that make the same encrypted calls. The history method takes the whole MailInfo instead of separate Uid and date, so overrides can page on whatever fields they need. I also make _mailBLL protected so subclasses can call other BLL queries without creating their own instance. I'm not using a delegate or a strategy object passed into the constructor. Subclassing fits the way this helper is already built, and it keeps existing callers untouched.

The branching on _lastMailInfo stays the same, so the first-page versus next-page behaviour does not change. Subclasses are probably among the other changed files, and they need a look to make sure they override both methods consistently. A test should check that the base helper still returns the same encrypted pages. It should also check that an override is the one called on the first load and on later loads.